The test classes that run the program's job runner each carry their own copy of the same plumbing. Each swaps the Common.Logging adapter for a capturing one, runs jobs, collects the logged messages, and restores the previous adapter on dispose. The contact forms tests and the order tests duplicate this almost line for line. I want a single shared piece of test support that does this once, so that each test class stays short and new job tests can reuse it.

At the moment ContactFormsTests and OrderTests each keep the previous LogManager.Adapter in a field, install a CapturingLoggerFactoryAdapter in their constructor, and put the old adapter back in Dispose. Each also has a private RunJobs. It clears the capture, resolves IJobRunnerService through Dependency and calls RunJobs(args), then formats every logger event as the rendered message, a space, and the exception message. The only real difference is the return type. OrderTests returns a List<string>, and ContactFormsTests joins the lines with "\n" into one string.

I'll move the field setup, the RunJobs body and the restore into a small sealed IDisposable class in the test project, with RunJobs returning List<string>. Each test class then keeps one instance and disposes it in its own Dispose. I'd rather use composition than a shared base class, because these classes already implement IDisposable directly and a base class would tie their hierarchy together. ContactFormsTests keeps its one-line RunJobs wrapper that joins with "\n", so its call sites and assertions don't change. OrderTests calls the shared instance directly. Once this is done, both files no longer need the Common.Logging and Jalbeno.Core.Jobs usings. The adapter still has to be captured when the test instance is constructed and restored on dispose, so the order stays the same. The existing job tests should keep passing unchanged, which confirms the formatting is identical.